The managers no longer compile. Calls that pick a display mode, a data entry default action, a connection log kind or an open mode use enum member names that the enum definitions do not declare, such as ConnectionDisplayMode.Tab, DataEntryAction.Auto, ConnectionLogMessage.Viewed and OpenConnectionMode.Normal. One name is even misspelled as Fullscreeen. Each reference should point at a member that actually exists, so the project builds again. How entries open, which browser is used and how password exposure is logged must stay exactly as before.

This file decides how a data entry opens. GetDataEntryDisplayMode maps External to External and every other display mode to the in-app one. GetDefaultOpenConnectionMode returns Attach for a null connection. Otherwise it switches on DataEntry.DefaultAction. The automatic action opens a browser only for a web entry with a UrlMain, and chooses DataEntryBrowserWeb or BrowserWeb from the display mode. The View action makes the same choice without that precondition. Several Touch methods record password exposure through LogManager.LogConnectionViewed with one shared log kind.

The code is written against member names that the enums do not declare: ConnectionDisplayMode.Tab, DataEntryAction.Auto and ConnectionLogMessage.Viewed. The same mismatch runs through the sibling managers and services. They use OpenConnectionMode.Normal and a misspelled Fullscreeen, DefaultBoolean.NotSpecified, VPNMode.Automatic, WebBrowserApplication.None, two RDP gateway names, and ConnectionType.PasswordList and StorageAccount. The fix is to repoint each reference at the declared member that carries the same meaning. In this file that means Tab becomes Embedded, Auto becomes Default and Viewed becomes ViewedConnection.

I could instead add Tab, Auto and Viewed to the enums as aliases. I don't want that. Duplicate names for the same value confuse anything that serializes or displays enum names, and the declared names already express the intent. I only extend the enum definitions where a caller uses a name that no existing member stands for, such as Script, Desktop, Always, FirstOnline and Default. I mark those additions with a short comment so they are easy to audit.

Behaviour must not shift. The default branch of GetDataEntryDisplayMode must still collapse to the same mode that the comparison in GetDefaultOpenConnectionMode tests for, so both places move to Embedded together. Otherwise every non-External entry would silently open in the system browser. The automatic action must keep its guard that falls back to Attach when the entry is not web-typed or UrlMain is empty, so it never launches an empty URL. All four password-exposure log calls must keep using one kind, so they stay in a single log category. The comments here still say "Tab" and "Auto"; they remain accurate in spirit, but I'll probably reword them later.

The mappings in the other files need care too, because a wrong pick would compile and still change behaviour. In the VPN force-localhost check, an unspecified VPN value must still defer to the global option. In the VPN switch, the automatic-mode case only requests the VPN when CheckVpnConnection finds no active connection, so it needs the matching member. In the command-line path, an RDGateway parameter must still force explicit gateway use. The fullscreen check in the open-logging code only needs its spelling fixed. Before settling each choice, I should confirm the underlying values against the enum definitions.

Tests should pin down the following behaviour:
- GetDataEntryDisplayMode returns External for External, and Embedded both for Embedded and for any other value.
- A web entry with a UrlMain and the Default action resolves to DataEntryBrowserWeb when embedded and to BrowserWeb when external.
- The same entry without a URL resolves to Attach.
- A null connection resolves to Attach.
- The View action follows the display mode.
- The password copy, web login supply and PowerShell read paths all log with ViewedConnection.